The dock should build and run outside Windows, not only on Windows. Right now skin bitmaps fail to load there because skin paths use Windows backslashes, and the window is not shaped after its skin bitmap. The way other modules reach the main form through the layout module also needs tidying as part of the port. Wanted: the same skins, window shape, list placement and saved window size on every platform, with no visible change in behaviour on Windows.

This module places the item list against the main form, which it reaches through mainLayout.mainForm. For "left" and "right" the list height is the form height minus twice the inset, and its top is the form's top plus the inset. Its left edge is the form's right edge on the left side, or the form's left minus the list width on the right side. For "top" and "bottom" the width and left come from the form in the same way. The height comes from CInt of the "list-height" config value, and the top is the form's bottom, or the form's top minus the list height. The Config class also reads the main form's live Width and Height when it saves.

As part of the port I am renaming the field in mainLayout to f_mainForm. The old name is unclear next to the form itself and is probably ambiguous for a compiler that is stricter about it. I could keep a mainForm alias so callers do not change, but that keeps the confusing name in place. Renaming outright and updating every caller is cleaner. Here that is every geometry reference in this module plus the width and height writes in Config. Other references across the project still need a search, because any one I miss breaks the build. Other porting work, such as turning skin path backslashes into the platform separator and shaping the window from its bitmap, lives elsewhere.

None of the arithmetic changes, only the name of the field it reads. A test should pin the geometry for all four sides. The comment's example is a good one: a form height of 600 with inset 10 gives a list height of 580 and a top at form.Top + 10. A saved config should still record the live form size.